The diamond reward roll is meant to pick 10, 15, 20, 25 or 30 with equal chance. Today two of those five values come from the chest-opening threshold constants, so tuning those thresholds silently changes the diamond rewards. The reward values should stay fixed no matter how the chest thresholds are set.

Right now CaculateDiamondReward builds its list of candidate amounts using kCumulativePlayedLevelsForOpenChestOnce for the first entry and kCurrentStarsForOpenChestOnce for the third, with literal 15, 25 and 30 for the rest. The doc comment even warns about this coupling. The constants carry chest-opening meaning (played levels, current stars), not reward meaning, so a designer adjusting when a chest opens would unknowingly shift the diamond payout and could break the even 5-step spread. I'm replacing those two entries with literal 10 and 20 and dropping the warning from the comment. I considered adding dedicated reward constants, but the other three values are already literals, and keeping all five as literals side by side makes the list read at a glance.

The list stays at five entries, so the equal-chance pick is unchanged as long as the constants currently hold 10 and 20. That still needs a check, because if either constant differs, current payouts change. A test should call the method many times and assert every result lies in {10, 15, 20, 25, 30}. It should also assert that changing the chest constants no longer affects that set.